If a read from a network scale times out, the next read on the same connection fails with an exception instead of returning the scale's next line. So one slow frame breaks the connection until it is reconnected. A timeout should stay a plain timeout. After one, reading again should pick up the line the scale eventually sends. Disposing the connection should leave no leftover read state behind.

Today ReadLineAsync starts `_reader.ReadLineAsync()` and races it against `Task.Delay` of `ReadTimeoutMilliseconds`. If the delay wins, it throws TimeoutException, or rethrows the cancellation, but the StreamReader read is still running. The next call starts a second ReadLineAsync on the same reader. StreamReader does not allow concurrent async reads, so it throws. The cause is that the abandoned task is simply dropped. Cancelling or restarting the reader is no real option, because StreamReader's ReadLineAsync takes no token here.

I'll keep the in-flight task in a `_pendingRead` field. Each call reuses it if one exists and only starts a new read otherwise. The field is cleared once the read wins the race, so a completed line is consumed exactly once. Dispose also clears it so a later reconnect starts fresh. The pending task may fault or return null when the stream closes; awaiting it then surfaces that as before. A test should time out one read, then send a line from the fake scale, and check that the second call returns that line rather than throwing.